The item-loading code in KnapsackManager gives each temporary integer (SetId, SetName, SetDesc, Setcapacity, Setty, SetQuarity) a starting value of 0 just before handing it to int.TryParse as an out argument. That starting value is never used and suggests it acts as a fallback, which it does not. The declarations should say plainly what happens, and loading must behave exactly as it does now.

For each item node, the loop declares an int set to 0 and then calls int.TryParse on an attribute, passing that variable as the out argument. TryParse always writes the out parameter, and on failure it writes 0, so the starting value is thrown away whatever the input. The code only reads as though 0 is a chosen default. The comment above SetId already says unparsable numbers become 0; that comes from TryParse, not from the starting value. I could keep the starting values or switch to C# 7 inline out variables, but it is unclear which language version this project compiles with. So I'll just drop the starting values and keep the separate declarations. The compiler accepts this because an out argument does not need to be assigned first.

Behaviour stays the same. A bad id, type or quality still becomes 0 or the first enum value. A bad name or desc index still becomes 0 and looks up entry 0 of ParXmlLanguage.LangList. Nothing else in the loop reads these variables before the TryParse calls. A test could load an item whose numeric attributes are invalid and check that all the fields come out as 0 or the first enum value, just as they do now.